When the test build output lives outside the repository, for example in a redirected or shared output directory, GameHarness.RepoRoot cannot find Game.sln. It then fails with a confusing null-reference error. Tests should still locate the repository when run from inside it. If they truly cannot, they should fail with a clear message.

Today RepoRoot starts at AppContext.BaseDirectory and walks up the parent directories until it finds a folder that contains Game.sln. If the binaries sit somewhere that is not under the repository, the walk runs off the filesystem root and dir becomes null. The final dir.FullName then throws a NullReferenceException, which tells nobody what went wrong. The base directory is the only anchor it uses, so the test runner's working directory is never consulted, even though runners probably start inside the repo.

I'll try each starting point in turn, the base directory first and then Directory.GetCurrentDirectory(), each with the same upward walk. The first hit wins, so normal in-tree builds behave as they do now. If neither start finds Game.sln, I throw InvalidOperationException with a message telling the user to run the tests from inside the repository. A test should cover a current directory inside the repo with an unrelated base directory, and the thrown exception when neither start works.